When a VB class overrides ToString and calls it, on itself or on another instance, the Python output turns the call into str(...). That loses the user's own method. Calls to a user-defined ToString should stay as method calls. ToString on built-in values like Integer should still become str(...).

Today, when CodeModel resolves a reference to a Method member, it marks the qualifier as written and returns whatever site.ConvertReference produces. Later, the final pass rewrites any x.ToString() as str(x). So it cannot tell p.ToString() on a class with its own override apart from X.ToString() on an Integer, and both become str(...). The fix has to act at the point where I know the member is the code's own method. A blanket change to the final pass won't work, because it has no type information.

My plan: after ConvertReference, if the member is named ToString and the text just before resume matches that name, I insert a temporary prefix ahead of it and move resume forward by the prefix length. This assumes the final pass skips flagged calls and then strips the prefix; that still needs checking. The name > 0 bound and the ordinal comparison keep me from inserting in the wrong place. The test should pin p.ToString(), the unqualified ToString() becoming self.ToString(), and X.ToString() still becoming str(self.X), all in one line.